When staff register a new member through the registration page and choose a plan, the resulting account has the wrong amount. It should carry the plan's fee (membership amount plus registration amount), so the Payment Pending List shows what the member actually owes.

When the account record is built, acMast.Amount is copied from partyMastModel.partyMast.Amount, like the other party fields beside it. The comment I'm adding says the reloaded party carries no amount, so the account ends up without the fee. The fee belongs to the chosen plan, not the person. MemShipAcNoSetting already holds the plan's Amount and RegAmount, so I'll set acMast.Amount to their sum rather than copy the party's field. I'm not trying to keep the party's amount in step, because the party is a person record and the fee is the plan's.

This depends on MemShipAcNoSetting being loaded for the selected plan before submit, probably by OnPlanChange, and I still need to check that path. The test should drive the page as a new registration (AuthReg/-1/New) on the Life plan with cash payment, call OnPlanChange and OnSubmit, then assert the pending-list row for that mobile shows 1100 as the whole-number amount.